In the test-scan step of the scanning wizard, a failing service call can leave the screen stuck. When deleting scans, or reordering them after a scan finishes, fails, the exception escapes an async void handler: no error is shown, the busy overlay may stay up, and the image list is not refreshed. One existing error path also shows the error but leaves the busy state on. Rotating an image can also write the result onto the wrong thumbnail, or fail, if the list changes while the rotation runs. Failures should be reported, the busy state released, and images reloaded.

Most handlers in this view model are async void and bracket their work with SetIsBusy and ReleaseIsBusy. One method already catches exceptions and calls ShowError, but it does not release busy first. So after a failure the user sees the message and is then left behind the busy overlay. I will call ReleaseIsBusy in that catch before ShowError. The busy state was probably set earlier in the same method, so this balances it.

The delete path calls _scanService.DeleteAsync, then OrderScansAsync for the auditory, then reloads TestAuditory through ExamService.GetAuditoryAsync. After that it releases busy and reloads the images. None of these calls is guarded. If any of them throws, the rest of the method is skipped: busy is never released, the images are not reloaded, and the exception leaves an async void. I will wrap the three awaits in a try/catch that calls ShowError and let execution continue. The existing ReleaseIsBusy and the image load then always run, so the list shows whatever state the store is really in after a partial failure. I am choosing to catch and continue rather than return early on purpose. An early return would need its own busy release and would leave a stale list on screen.

The scan-completed handler has the same shape. Its earlier finally has already released busy, so it sets "Упорядочивание изображений..." again, reorders the scans, and reloads TestAuditory. It then resets the filter to all scans and calls LoadScans. I will guard the reorder and the reload in the same way. LoadScans releases busy on its own, so a failure still ends with the overlay gone and the newly scanned pages visible under the reset filter. If the catch re-threw or returned, both of those would be lost.

The rotation handlers take the index of the selected item in ImageListViewModel.Images before awaiting the rotate service. Afterwards they write Data and CurrentRotation back through that index. If the collection is filtered or reloaded during the await, the index can point to a different image or fall outside the list. I will keep the item reference and write to it directly. The item object stays valid whatever happens to the collection. If the item is no longer in the list, the write is simply invisible, which is harmless. The backing scan in AllImages is still looked up before the await and still gets the new rotation, as it does now, so later redraws agree with the view item.

Sibling steps share these patterns: requirement resets, scanner selection, key loading, and the DBO№2 print dialog. They get matching guards and busy releases, plus null checks on state that may never have loaded. Elsewhere, early returns to the preview and a mouse-wheel command that ignores busy also need attention. Beyond these, the other handlers in this file that await without a guard still need a look for the same gap.

Tests should use a scan service whose DeleteAsync or OrderScansAsync throws. They should check that ShowError is reached, that the busy flag ends cleared, and that the image load still runs. For the scan-completed path, a failing OrderScansAsync must still reset the filter and call LoadScans. For rotation, replacing or filtering Images while the rotate call is pending must update the originally selected item and its scan, must not throw, and must not touch a different image.